Two helpers misbehave on ordinary input. The file-extension helper throws on names without a dot and returns the wrong part for names with several dots. Profile version parsing fails when the version follows an underscore instead of a space. Both should return sensible results for these names.

Today GetFileExtensionName splits on '.' and takes element [1]. A name with no dot gives a one-element array, so indexing throws. A name like "archive.tar.gz" or "my.report.pdf" returns the second segment, not the real extension. I'll take the text after the last dot instead, and return an empty string when there is no dot. A trailing dot also yields empty. Still worth checking: a dotfile like ".gitignore" will now report "gitignore", and a dot inside a directory part of a path would be picked up if callers pass full paths.

The version parsing takes the text after the last space. That handles "Profile 2.1" but not "Profile_2.1". I'll split on the last space or underscore. The current code also passes version straight into TryParse as its out argument. A failed parse overwrites any earlier value with null, so I'll parse into a local and assign only on success. Tests should cover a no-dot name, a multi-dot name, and mixed case, plus underscore-, space- and unparsable profile names.